Several identifiers across the game scripts are misspelled. In the enemy slicing code the slice start point is called "sliceStrat" and the previous end point "oldPostion", a name that doesn't say which position it tracks. Elsewhere there are names like "Retuen", "Damege", "Lenght", "delets", "jusge" and "Genenation". These typos make the code harder to read, search and extend, and they spread as people copy names. I want the names corrected project-wide so they say what they mean. Behaviour must not change. The public position accessor on the player is the one cross-class name that is affected.

In Enemy, the trigger handler records the first "Attack" collider position into sliceStratPosition, but only while that value is still Vector3.zero. It updates sliceEndPosition on every hit. Each Update compares oldPostion with sliceEndPosition. If the end has not moved since the last frame, the code takes the slice as finished. It extends both ends outward, using oldPostion as the pre-extension end, and calls SpriteSlicer2D.SliceSprite. At the end of Update, oldPostion is set to the current end. The logic is fine. The problem is naming: "Strat" is a typo, and "oldPostion" is misspelled and vague. The inline Japanese comment even has to explain that it means the end point before extension.

I'll rename sliceStratPosition to sliceStartPosition. I'll rename oldPostion to oldSliceEndPosition rather than just oldPosition, because the variable only ever stores the previous sliceEndPosition, and the longer name makes the comparison in Update read correctly. The comment that refers to the old name gets updated too. All of these are private fields, so the rename stays inside Enemy. The serialized field hp is untouched, so no saved scene or prefab data should be affected.

The same sweep covers the other scripts. touchLenght, deletsTime, jusgeX, DamegeHP and CheckNecessaryGenenationGround are private. RetuenLocalPositionX is public on Player and is called from GameSystem, so that call site has to change along with it. Before I finish I'll search the project for any other caller of the old name, since a missed one would be a compile error. Private fields that aren't marked SerializeField won't lose inspector values. Still, I should check whether any of the renamed fields are serialized before assuming that.

There's nothing behavioural to test. The checks that matter are that the project compiles with no leftover references to the old identifiers, and that slicing still happens once the end point stops moving. The Debug.Log and TestPoint markers should show the same extended start and end positions as before.